Layout nodes write their Translation and Rotation by formatting each coordinate by hand, separately from how an RsRef's offset is written. The two code paths can drift apart in how numbers look in the exported XML. Transforms should go through the same invariant-culture point writing as RsRef offsets, so every exported point is formatted one way on any machine locale.

Right now, when a layout node has a transform, its Translation and Rotation go to addNode_point3 as strings. Each x, y and z is converted inline with ToString(CultureInfo.InvariantCulture). That gives dot separators, but it repeats formatting that the RsRef offset path already handles. It also relies on the default ToString output, which can differ from the shared writer in precision or in exponent notation. The comment above these lines explains the culture choice, but nothing ties this path to the other one.

I want to pass ln.Translation and ln.Rotation straight to the addNode_point3 form that takes the vector. That is probably the form the RsRef offset already uses, and I still need to confirm it exists and formats with the invariant culture. Once the inline conversions are gone, the System.Globalization import has no other use here and can be dropped, and the comment should point to the shared writer instead. A test should export a transformed node under a comma-decimal culture such as de-DE and check two things: the values use dots, and they match the format of an RsRef offset with equal values, including small values near zero.